In the skill screen, opening it from a weapon card should show the third skill card as the chosen one, with its highlight on. Pressing the top arrow should move the list to the card above and make that card the chosen one instead. Today the scroll view runs each item's show callback for every item as soon as the list is built, so a one-at-a-time list has no single "current" card. The screen cannot tell which card is selected. List items should also keep their prefab clone names rather than being renamed to bare indices, so scripts and tests can address them by name.

Right now the scroll view builds its items in one pass. For each item it runs the registry callback and then the construct's m_itemShowFunc, so every card gets the "show" treatment at build time. The depth argument on the constructors is accepted but ignored. Newly instantiated items are also renamed to their index with i.ToString(). That is why the task test clicks ".../ItemParent/0/...", and why a path like ".../weapon_card(Clone)" cannot resolve.

For lists that show one item at a time, such as skill cards and pages, the show callback should mean "this is the current item". It should run only for the item the camera lands on. I will treat depth == 1 as that mode and store it in a flag (m_showOnLandOnly) in the constructor that takes depth. In that mode the build pass skips m_itemShowFunc, but it still runs the registry callback. I would rather reuse the depth parameter callers already pass than add a new overload. The other constructor that takes depth needs a check to confirm it forwards depth to the one that sets the flag.

The landing signal comes from the draggable camera. Both GetDragCamera and SetDragCamera will give the camera a back-reference, m_scrollView, and JumpTo will call OnItemLanded with the target's transform after it moves. OnItemLanded searches each pool in m_itemDic for the transform and calls that construct's show function with the construct key and the pool index. If the transform is in no pool, or the construct has no show function, nothing happens. Only JumpTo triggers this; landing after a free drag probably does not, and that still needs a look. Outside land-only mode, OnItemLanded still calls the show function again for the landed item. That is probably harmless, but callers should be aware of it.

I am dropping the index renaming so items keep their instantiated name. Any code that finds items by numeric name has to change; the social task test moves to "task_card(Clone)". The new test should open the second skill window from the weapon card and assert that card 3's hight_light is active. After clicking topBtn, card 2's highlight should be on and card 3's off.